The custom property class in the DataTypes namespace stores its optional type converter in a private field whose name is misspelled with a doubled "n". The typo sits in the field declaration, every constructor and the type converter getter. Anyone reading or searching the code for "converter" misses it. The field should be spelled correctly everywhere it appears, with no change to how the class behaves or to its public surface.

The class keeps a private Type field, m_typeConnverter, that holds an optional type converter. Most constructors set it to null. The overload that takes a typeConverter argument stores that argument. A read-only property returns the field. The only problem is the name: it has a doubled "n". That makes grep for "Converter" incomplete and makes the class look careless next to the correctly spelled constructor parameter typeConverter.

The fix is a straight rename of the field to m_typeConverter, in the declaration, in the assignment in each constructor and in the getter's return. I am not adding a property setter or changing any constructor. Because the field is private, nothing outside the class should be able to bind to the old name. The exception would be code that reaches it through reflection by string, such as serialization keyed on field names or debugging helpers. I still need to search the project for the misspelled string to rule that out, along with any other copies of the same typo elsewhere. No other files are being touched alongside this one, so any other copies of the typo the search finds need the same check.

There is no behaviour change to test beyond confirming the class still compiles. If there is a test, it should pin down two things. The overload that receives a type converter must return that same Type from the getter, and the other constructors must return null.